The timetable test for the sample conference only skims the surface. On the first day a described track fills the first location across the morning, so no ordinary session is ever checked there. The test never signs in, so workshops that only an attendee can see never reach the screen. The second day has a single session and is never swiped sideways. I want the fixture and the test to cover a real first-day morning, the described track out in the third location, and a signed-in attendee's workshop on the second day. Layout or access bugs would then show up in a UI run.

Today the test runs the shared Open steps, swipes the grid left, taps the advertisement, goes back and taps the second day's tab. On the first day it checks this order: the day header, 8:00, registration, a "9:00 - 5:00" track with its description "Building and shipping apps.", then the coffee break, the three locations and the day tabs. The calculator test agrees: that track sits at 0+1 @74, so it covers the first column, and the only first-day sessions are registration, coffee, lunch and "Push at scale". The second day yields only "Chat without tears", and the test asserts that "Workshop room" is absent there.

The cause is thin sample data, not the app. I am enriching conference 101. The first day gets "Opening", "Keynote: offline first" and "Local databases that scale down" in Hall A. The described track moves to "Hands-on design workshops." at 2+1 @164, shown as "10:30 - 12:30", next to the advertisement. The second day gets "Designing for one hand" plus the permission-gated "Workshop: accessible colours". The access test now looks for that workshop on Days[1]. The data edits spill into other tests: the code-of-conduct size becomes 186, and Anna Berg's address gains ".org", which also gives her speaker card an e-mail link worth tapping. The Settings.xml menu count without ACL drops to 17. I need to confirm each of these against the real content files.

This test can no longer use the Open helper, because the workshop only shows up after login. I spell out the steps instead: tap the conference, Open, Sign in, type pin 4711, and Sign in again. I could have added a sign-in variant of the helper, but only this test needs it, and the explicit steps make the screen indices easy to read. The timetable then comes at screen 5 and the swiped view at 6. The sponsor page is at 7 and the second day at 10, with its swiped view at 11. Between going back and changing day I swipe the grid up; probably the tabs or grid need resetting after the web page. I should check that it is really needed.

Some edge cases are new. The described track must not appear on the unswiped first screen, just like the advertisement. It must show as one block after the swipe, ordered after "Coffee by Roastery". On the second day, "Workshop room" now belongs to the day because the workshop uses it, so the old absence check has to go. The absence of "Registration and breakfast" still holds, and I check it on both second-day screens.

The test should pin down several things. The first column's morning sessions must appear in time order before the locations and tabs. The swiped view must show the advertisement and then the track's time and description. The sponsor link must open its page. The second day must list "Chat without tears" with "Chen Wei" and all three locations. Swiped over, it must reach the attendee's workshop.